Grid search only works on some grids. When a user types text into the search box of a grid or tree grid, the rows are narrowed only if the service's query happens to build its rows as a tree. Every other grid ignores the search text and shows all of its rows. For example, searching the affinity grid for a virtual machine's name still lists every host and VM. Searching should narrow every grid to the rows whose text contains the search text. Tree grids that already narrow themselves should keep working as they do now.

Today the search text stored on the grid queryable is applied in one place only: GetTreeQueryable. That method keeps the nodes at or below the top level. If there is search text, it keeps the nodes whose string properties contain it, case-insensitively and ignoring TreeKey and TreeParentKey, and it walks each match's parent chain so the ancestors stay visible. GetEnumerator just runs m_Query on the source and enumerates the result, with or without the grid-action snapshot. So a service whose query never calls GetTreeQueryable gets the search text but never uses it, and that is why those grids show everything.

The fix is to make sure the search runs for every enumeration, whatever the query does. I'll pull the matching logic out of GetTreeQueryable into a private Search method that takes a materialised list. GetTreeQueryable keeps its level filter and hands the list to it. GetEnumerator then runs the query and, if the query didn't search, applies Search to the rows itself.

To know whether the query searched, I'll use a flag. GetEnumerator clears it before running m_Query, and GetTreeQueryable sets it. The obvious alternative is to drop the search from GetTreeQueryable and always search in GetEnumerator. But tree queries may still reshape the result after calling GetTreeQueryable, and the ancestor walk has to see the full node set at the level the query chose. Searching twice would at best repeat the work. The flag keeps tree grids exactly as they behave now. The flag has to be reset per enumeration, because the same instance is enumerated again during a grid action.

Search now has to handle models that are not tree nodes. The old code would fail as soon as it called key.GetValue with no TreeKey property. So when either TreeKey or TreeParentKey is missing, I'll return just the rows that contain the text, with no ancestor walk. For tree models the existing behaviour stays. Blank or whitespace-only search text still returns every row, and the text is still trimmed. Null string values count as empty. Duplicate TreeKeys would still make ToDictionary throw, as before, so that is not a new risk. One cost: the non-tree path now materialises the query's rows to filter them in memory. GetEnumerator already calls ToList on the rows anyway, so that seems acceptable. The search happens before the grid-action branch, so a snapshot would be built from the narrowed rows. I should check that this is what actions on selected rows expect.

The tests should pin this down through the services. SearchForContractsAndRelatedPaymentSchedules with "listed lease" should yield only the node named "Listed Lease". SearchForAffinity with "aff-vm-b" should yield only the row for host B's VM B. That second case also checks that a model without the tree properties gets plain filtering and no host ancestor rows. The existing null-search assertions must keep returning the full sets.